The mage hero almost never earns the 50 experience he should get for a kill. The reward is checked the moment his bullets are fired, when the rival is still alive. The kill should pay out when the mage's bullet actually finishes the rival.

Separately, his bullets stall in flight when the game runs slower than normal speed. They should keep moving along their path at any time scale.

Right now HeroMagic checks, straight after firing the ring of bullets, whether the rival is already inactive. The bullets are delayed and still travelling at that point, so the check is nearly always false. I'll move the award into BulletHeroMagic's hit handling. After rival.Hit, if the rival is no longer active, I add 50 to the hero's accumulated experience through DataHero, using the attacker's Hero typeArmy. The hit only happens when rival.active is true beforehand, so only the killing bullet pays, not every bullet in the ring. Whether the attacker is always a GameObject carrying a Hero still needs a look. The old check in HeroMagic goes away. A test should give the enemy 1 HP and assert the mage gains exactly 50 once it dies.

MoveControl steps through the curve by (int)Time.timeScale. Below 1 that truncates to 0, so the index never advances and the bullet hangs on one point. I'll keep the index as a float, add the raw time scale, and cast to int when reading listPoint. Fractions then accumulate, and scales above 1 still skip points. The loop bound stays at four fifths of the count, so the cast index stays inside the list.